A scene part's field typed as a single Vector2 or Vector3 cannot be set from a name=value setting today. Only arrays of positions are understood. A lone position written as x,y or x,y,z should fill the field, the same way one element of an array would.

Right now the value parser handles null, enums, List<string>, and arrays. Array elements go through Values, split on ';', so "x,y;x,y" already becomes positions. Anything else ends up in Convert.ChangeType. For a Vector2 or Vector3 field that call fails, because the string "3,4" is not IConvertible into a struct. So a plain position field cannot be given a value at all.

I don't want to write a second comma parser. I'll hand the single string to Values as a one-element array with ft as the element type and take GetValue(0). Comma splitting and the 2-or-3 component handling then stay in one place. The branch has to sit after the IsArray check and before ChangeType. A literal "null" is already caught earlier. A test should set a Vector2 field from "1,2" and a Vector3 field from "1,2,3" and check the components. It should also confirm that array fields still parse as before.